The ad setup script passes bare numbers such as 131 and 128 to Appodeal's initialize, auto-cache and show calls. Nobody reading it can tell which ad types these mean, and a wrong number would silently enable or show the wrong formats. The calls should state the intended ad types (interstitial and rewarded video) by name, without changing behaviour. The appKey comment also misspells "Appodeal".

Right now Start calls Appodeal.initialize(appKey, 131) and Appodeal.setAutoCache(131, true). ShowAds calls Appodeal.show(131), and showAdUnblock calls Appodeal.show(128). The comment next to initialize asks for interstitial and rewarded video types, so 131 is probably the combined mask for those two and 128 the rewarded video flag alone. I want to swap the literals for the plugin's named constants, combined with a bitwise OR where both types are meant. That makes the intent clear and keeps it right if the numbering changes. Picking our own named constant for 131 would only add another number to keep in sync, so the SDK's own fields are the better choice.

Behaviour must not change. Before relying on it, I need to check that Appodeal.INTERSTITIAL | Appodeal.REWARDED_VIDEO really equals 131 and that REWARDED_VIDEO equals 128 in the plugin version we use. ShowAds still asks for both types at once. I am not changing that here. The callback registration and the Chartboost calls stay as they are. I will also correct "Appdoal" to "Appodeal" in the appKey comment. A check should confirm that the masks passed to initialize, setAutoCache and both show calls match the old numeric values.